Searching copies in the autocomplete with a word that contains an apostrophe, such as a title like "L'été", breaks the query or finds nothing. Such searches should match by bar code or reference name, and the autocomplete should no longer need the MySQL client library.

Today the copies autocomplete splits the filter text on spaces. It escapes each word with MySqlHelper.EscapeString and splices it into LIKE clauses on `bar_code` and on the reference name, limited to the session's site. That escaping is MySQL-style: it puts a backslash before the quote. The database behind these queries is probably SQLite, which treats a backslash as an ordinary character and only accepts a doubled quote inside a literal. So an apostrophe ends the string early. I will double single quotes instead, which is standard SQL. This matches how the Operation.GetAll caller already quotes ids, and it lets me drop the MySql.Data using.

Bound parameters would be cleaner. But the filter is built as a raw condition string for whatever runs it, so that would mean changing the query runner too. The beneficiaries autocomplete has the same escaping and needs the same fix.

Some behaviour stays as it is. A backslash is now matched literally. `%` and `_` still act as LIKE wildcards. An empty word from doubled spaces still yields LIKE '%%'.

Tests should check three things. A reference name with an apostrophe finds its copy. A bar code fragment still matches. Copies at other sites stay excluded.